Store item tiles are recycled as the list scrolls, and some of them keep what an earlier item drew. A tile can still show a daily, weekly or lifetime limit badge, a pet label or a disabled buy button that belongs to the previous item. A tile whose item has no goods config row can throw. A prestige-locked item never shows which camp and stage it needs. Each tile should show only its own item's state, and should not crash when the config row is missing.

The tile refresh sets state only on some branches. For the limit badges, the switch on storeItemData.mLimitType presumably turns on the badge for the matching type when the level is met. Nothing turns off mRiXianGou, mZhouXianGou or mZhongShenXianGou first, so a recycled tile keeps an old badge. I will hide all three before the switch, so each case only needs to turn its own badge on, and None ends with all three hidden. The pet branch has the same problem. When it runs, ShowPetShopState sets the pet label and the buy state. When it does not run, CanvasPanel_PetBiaoQian and BuyButtonEnabled stay as the earlier item left them. An else branch will hide the label and set BuyButtonEnabled back to true.

goodVO can be null, and both the quality-effect loop and the DropColorVO lookup read goodVO.GoodsQuality without a check. I will guard both reads. In the loop, a null goodVO then counts as "no match", so every effect falls into the hide path, which fits the comment about hiding the rest. The background lookup is skipped and vo is null, and by the existing comment the previous sprite stays. I leave that as it is because the comment says so, though it may deserve a look later. In the prestige path, the formatted Store_PrestigeBuy string is built and then never used. I will pass it to SetRequiredPrestigeText. I still need to confirm that helper exists and shows the text.

Tests should refresh one tile with a Day-limited item and then with a None item, and check that no badge is left visible. They should also check that after a pet item, a non-pet item gets an enabled buy button and no pet label. A goods id with no config row must not throw. A prestige-locked item should show the camp and stage text.